The nullable average view gives wrong averages when some source values are null. The nulls are left out of the sum but still counted, which drags the average down. Nulls should be ignored in both the sum and the count, matching standard Average semantics over nullable values.

In NullableAverageView, AddValue leaves Sum unchanged when the incoming value has no value, yet it always sets Count to sum_.Count + 1. RemoveValue likewise always decrements the count. So every null item inflates the divisor. Take 2, null and 4: the average comes out as 6/3 instead of 6/2. The fix is to make the count follow the same HasValue test the sum already uses. A null adds nothing and removes nothing from either field.

There is a knock-on effect in RemoveValue. It sets Sum to null when the new count reaches zero. With the corrected count, removing a null while only nulls remain keeps the count at zero, so Sum stays null, which is right. Removing the last real value drops the count to zero and resets Sum to null. I still need to check how the result is computed when Count is zero, and that it yields null rather than dividing by zero.

Tests should cover mixed null and non-null values, removing nulls, removing the last non-null value, and an all-null source.